The Beers page builds its list cells in code, and that code does not hold up. Sizes, margins and styles are looked up only in the page's own resource dictionary. The grid row and column sizes are cast to GridLength even though those resources are plain numbers. The cell's view is filled into one page-level cell object rather than a fresh cell per row. The wanted outcome is that each beer row gets its own correctly laid-out cell that takes its spacing, fonts and callout styles from the app-level resources, so the list renders without lookup or cast failures.

Today the page's constructor calls InitializeComponent, and an override of DataTemplate assigns a Grid to cellBeer.View, where cellBeer is a single named cell owned by the page. Every size, margin and style in that grid is read with Resources["..."] on the page. The row and column definitions cast values like "FontSizeXL", "FontSizeXXL" and "Spacing3_5x" to GridLength. A separate override, SetListViewItemSourceBinding, binds ownerListView's ItemsSource to YourOwnBrewery.BeersForList.

I see three problems. First, keys such as "Spacing0_5x", "packageCalloutFrame" and "CellActionArrow" are shared sizing and style keys, and they probably live in the application's dictionary rather than on this page. In that case an indexer on the page's own Resources fails at lookup. Second, the spacing and font-size resources are used as doubles everywhere else in this same grid (TranslationY, Spacing), so unboxing them straight to GridLength is an invalid cast. Casting to double and letting the implicit double-to-GridLength conversion apply to the Height and Width setters is the right fix. Third, a list template needs to produce a new cell each time it is invoked. Filling one shared cellBeer means every row would share one view tree, which does not work.

My approach is to turn the cell construction into a private method that creates a new ViewCell, builds the grid into it and returns it. All resource reads go through a single lookup helper instead of the page indexer. I considered merging Application.Current.Resources into the page's Resources, which is the approach the loyalty rewards page takes. A lookup that walks up to the app dictionary keeps this page from depending on merge order, though. I still need to confirm that the helper exists on this page or its base, and that it falls back to the application dictionary. I also drop BackgroundColor = cellBeer.BackgroundColor, because the cell is now a fresh ViewCell and there is no meaningful background to copy. The grid keeps its own defaults.

The edge cases are mostly around types. "beerDetailMargin", "smallEndMargin" and "smallHorizontalPadding" must really be Thickness values. "Spacing-0_5x" has to resolve as a double for TranslationY. The two frames that read "Highlight" and "HighlightAlt" still go to Application.Current.Resources directly, so they are unaffected. If any key is missing, the helper's behaviour on a miss decides whether the cast throws or receives null, so I want it to fail loudly rather than silently.

Removing the constructor and the item-source override from this section means the page still has to get both somewhere. I need to check the other part of this partial class to confirm that it calls InitializeComponent, sets the list's ItemTemplate to a template that calls the new cell builder, and binds ItemsSource to YourOwnBrewery.BeersForList as before. The food page already reads its resources through FindResource rather than a page indexer, so keeping the pattern consistent with it matters.

A test should construct the page and invoke the item template twice. It should assert that two distinct ViewCell instances come back, each with its own Grid. It should also check that the row heights and first column width are absolute GridLengths equal to the app's numeric resources, and that the callout frames carry the "packageCalloutFrame" style. It should confirm that ItemsSource still binds to BeersForList.